The article lookup in ArticuloRepository decides whether to search by article code by comparing the search type against a bare 0. That magic number hides what the branch means and will quietly break if the search-type values change. Compare against the named search type instead.

Right now BuscarArticuloDirectoTabla checks whether search.TipoBusqueda equals 0 before calling BuscarPorCodigoArticulo with the barcode and search.BusquedaExacta. The comment above it says it handles searching by article code and extra code, so 0 evidently stands for "by code." A reader has to know that mapping. If the enum is ever reordered or gets explicit values, the branch would silently route to the wrong search. TipoBusqueda is probably already typed as the TiposBusqueda enum in LorleRio.Core.Enum, which is why a bare 0 compiles at all, since C# allows the literal 0 to convert to any enum. That enum member and its underlying value still need a look.

The fix is to compare against TiposBusqueda.Codigo and add the using for LorleRio.Core.Enum. I won't cast the enum to int, because that keeps the hidden coupling. Behaviour should not change as long as Codigo is the zero member. A test should pin that a Codigo search with a matching barcode returns rows from the code lookup.